Auto-fight is covered only for the hero's default reach. A melee-range hero is not covered: one whose attack range is shorter than the distance at which the walk toward a target stops. In that case the hero could walk up to a wolf, halt just out of reach, and never swing. Auto-fight would then look on but do nothing. I want the main-view scenario to also show that a hero with a 2 m melee attack range still walks to a nearby wolf and strikes it with the base attack.

The main-view scenario already walks through skill cells, target selection, the boss bar and a wolf's head. It ends with auto-fight striking where the hero enters the world and the label back at "Auto Off". All of that runs with the hero's attack range left at whatever it defaults to. The case that worries me is a melee range of 2 m, set through unit field 44, because the walk toward a target stops 2.5 m short. If the strike checked range strictly against that stopping point, the hero would idle beside the wolf. Whether the current code handles this I still need to confirm. A test is the way to find out and to keep it fixed.

I am extending the existing scenario rather than writing a new test, because it already has the entry point, the spawn helpers and the auto-fight toggle in place. At the end, the new step sends a value update that sets the field to 2. It turns auto-fight on and spawns a creature 6 m from the entry. It then expects the base attack 97001 to be sent with the prey's guid split into low and high words, and answers it with a spell finish.

Cleanup matters because later tests share the hero. In a finally block I toggle auto-fight off, remove the prey, and set the field back to 0, so a failed expectation does not leave a short-ranged hero or a stray unit behind. The header comment gets a note about the melee case too.